Stage lock checks across the lobby UI are inconsistent. They use a mix of names for the answered lock state: UnLock, Unlocked_AND_NonCleared, or the lobby's own bool-cast enum. The stage-select button should enable its collider from the one lock state the game actually answers. Then stages that are unlocked or could be unlocked become tappable again, and the checks stay consistent.

Right now RHUI_SetActiveStageButton asks Info_State.GetStageLockState for the current channel, episode and stage. It turns on boxCollider when the answer is UnLock or CouldBeUnlocked. Melmemex.Info.STAGE_LOCK_STATE is being settled as Locked, Unlocked, CouldBeUnlocked, plus MaxValue and Default, which only initialise and are never answered. So UnLock stops existing on that enum. UnLock lives on only in the lobby's global bool-cast STAGE_LOCK_STATE, which is Lock/UnLock. That is a different type from what GetStageLockState returns.

The fix is to compare against Melmemex.Info.STAGE_LOCK_STATE.Unlocked, keeping CouldBeUnlocked. I won't switch to the global enum, because the types wouldn't match. The same rename runs through the sprite, entrance-popup, next-channel and UIManager checks. Any remaining users of UnLock or Unlocked_AND_NonCleared on the Info enum still need a look. A test should show the collider enabled for Unlocked and CouldBeUnlocked, and left alone for Locked.